The additional action bar finds its host owner window through a helper in the service implementation library. That ties the dialogs assembly to the engine, UI and interconnect assemblies just for a window handle. The dialogs should find the owner window without those dependencies and behave as before.

Right now the code that creates `AdditionalActionBar` asks `Fensarex.StrakonInterfaces.Services.Impl.StrakonHwndWrapper.GetStrakonHwnd()` for the owner. If the owner is not null, the bar is shown as owned by it. Otherwise it is shown with no owner. The file also has using directives for Engine, Engine.Labels, Engine.Schema, Grape.Interfaces, Interconnect, Services.Impl and UI. As far as I can tell, only the Impl one is really used here.

I am adding a `StrakonHwndWrapper` in the `Fensarex.StrakonDialogs` namespace itself. It builds the handle from the `Strakon` service (`GetHwnd`). It returns null when the service is missing or the handle is zero. That way the call can use the short name and the extra usings can go. The null check on the owner stays as it is.

I still need to check whether other dialogs in this project use the old Impl wrapper, and whether the project references can be dropped. A test should pin down two things: a null owner when there is no host handle, and a wrapped handle when there is one.